When the stock lookup fails, the inventory methods in this business-logic class return whatever result an earlier call left behind, so callers can see a stale success or an unrelated error. A failed lookup should report its own error instead.

Both methods keep their result in `trinfo`, which is probably a class field shared between calls, just like `dsinfo`. In the first method, when the stock query path isn't taken (probably because `dsinfo.StrException` is set), nothing assigns `trinfo`. The method then returns the object from a previous call, and the existing comment says so. `UpInventory` has the same problem. It calls `inventoryDAO.SelectInventoryDevice` and, if the query errored or returned no rows, leaves `trinfo` as it was.

The smallest fix is to build a fresh `TransitInfo` carrying `dsinfo.StrException` wherever the lookup result becomes known. In the first method that means adding an else branch for the failed query, and I'll reword the comment to match. In `UpInventory` I can reset `trinfo` right after the select, before the condition. That covers both the error case and the no-rows case. When no rows come back and there's no error, the caller now gets an empty result with a null exception. I assume the success branch still overwrites `trinfo` from the later DAO call, but I should confirm that. I'm leaving the first method's "nothing new inserted" path untouched here. A test should make a successful call first, then force a lookup failure, and check that the returned `StrException` is the new error rather than the earlier result.